A few methods in the mail migration code carry leftover clutter: throwaway local variables that only forward a value once, and a redundant cast in the progress calculation. This makes the code noisier to read and maintain. Tidy these spots so they read directly, and keep behaviour exactly the same. That covers the sequence string, the progress percentage and the Notes session initialisation.

In getNextSequence, the current date is formatted into strDate1, which is then copied into strDate with spaces replaced. strDate1 has no other use, so I can format DateTime.Now and replace spaces in one expression straight into strDate. The later replacements of ":" and "/" stay as they are. In the Notes session setup, oPassword is only a copy of m_strDominoPwd handed to Initialize, so I can pass the field directly. The value passed is the same, and the field is not changed between the copy and the call. I'll delete the local rather than keep it as a named alias, because it adds no meaning.

In the progress calculation, m_iFileCounter is already cast to float. That makes the division by m_objSelNsfDataTable.Rows.Count a float division, so the second cast is redundant. I'll drop it and keep the first, since removing that one would turn the step into integer division and break the percentage. Nothing else needs to change. There is no new behaviour to test, but a check could confirm that 3 of 8 files still gives 37 and that the sequence string has no spaces, colons or slashes.